When the info screen is closed, the game stays paused. Opening it stops game time and camera control, but closing it gives back only the camera. Closing it should restore the speed the player had chosen before opening it, as the rebellion box already does on OK.

Right now `Open` turns off `WorldCamera.Instance.ControlEnabled` and calls `TimeManager.Instance.SetTimeScale(TimeScale.Paused)`. The close path re-enables the camera and shows `WorldViewAgenda` again, but it never touches time. So the pause set on open outlives the screen. I could set a fixed scale on close, but that would overwrite whatever speed the player had picked. The better route is `TimeManager.Instance.SetSafePlayerChoice()`, which probably restores the player's chosen speed the same way the rebellion box hands speed back. I'll call it right after camera control comes back. I'll also fix the comment in `Open` so it says close restores both camera and time.

The test should follow the existing pattern. Set Fast and dismiss the rebellion box, and check the scale is Fast. Click InfoButton and check it is Paused. Then click InfoBackButton and, after the hide wait, check it is Fast again. One thing still needs a look: whether anything else that pauses while the info screen is open would be overridden by this restore.